The credits-position test only checks that the job pins the credits' y position on a single frame. It never checks that the job keeps pinning it on later frames, including the frame that crosses the end of its window. The test should cover that before the final check that the job has stopped.

Right now the test enables the credits, moves them to y 80, runs one 0.9 frame and asserts y is back at 0. It then runs a 0.2 frame without moving the credits or asserting anything. That middle frame proves nothing. A job that only wrote the position once, or that skipped the frame crossing its end time, would still pass. The last part, moving to 80 again, running 0.1 and expecting 80 to stay, does check that the job eventually lets go.

I'll replace the two uneven frames with a small loop of two iterations. Each one moves the credits to y 80, runs a 0.6 frame and asserts y is 0 again. This shows the reset happens on every frame, not just the first. The second frame probably straddles the point where the job should stop, so it also pins that the boundary frame still applies. Total elapsed time before the final 0.1 frame goes from 1.1 to 1.2, so that last check still probably runs after the job is done. No production code needs to change.